When chime trade rows are cleared from a trader, the map that links those rows to their trophies keeps entries for the rows that were just dropped. Stale entries build up with every refresh. After a trader is cleaned, that trader's dropped rows should no longer be in the map.

The cleanup runs two removals. The first drops every row of `trader.m_items` that is a key in `s_trophyByTrade`. The second drops any row whose prefab is a chime drop. Only then does the loop prune the map, and it prunes only keys that `trader.m_items` still contains. By that point the first removal has already taken every tracked row out of the list. The check never matches, nothing is pruned, and the map holds on to dead `TradeItem` references. The old comment even says the list is normally empty there, which shows the loop cannot do anything.

I'll copy `trader.m_items` before the removals and prune the keys found in that copy. That removes exactly this trader's tracked rows and leaves entries that belong to other traders alone. Untracked rows dropped by the prefab check were never keys, so they cost nothing. Clearing the whole map is not an option, because other traders still use it. A test should clean one trader and check two things: none of its former rows remain as keys, and another trader's entries survive.